If I open a dissection in free mode, go back, toggle to the dissection board and leave for the main menu while the board is still sliding in, re-entering free mode leaves the view broken. The frog view and the toggle icon should come back as normal, and the next toggle should slide the board in properly. Separately, handlers from a destroyed scene stay attached to the static level-change event. They should be detached so they can't fire on dead objects.

Today `DisectionBoardController.reset()` only slides back when status is already DisectionBoardView. If the board is mid-slide toward the board, status is Changing, so nothing slides back. The `resetStatus` coroutine then forces NormalView a second later, even if a fresh slide has begun since. The result is that re-entering free mode shows the board half in, with the icon wrong. I'll make `reset` first complete an in-progress slide toward the board. It snaps `frogContentRec` and `disectionTableRec` to their targets, sets the status, and then slides back from there. I prefer this to forcing positions straight to normal because it reuses the existing slide-back path. `resetStatus` should only overwrite status if `startTime` hasn't changed, meaning no new slide began meanwhile. `releaseThenReset` also gets cleared in `reset`.

The frog test drives that sequence: tap Herz, go back, toggle, advance 0.1 s, go to the main menu, then re-enter free mode. It asserts NormalView, the table at x 20, `icon_disectionTable` on the toggle, and that a toggle then brings the table to 0. For the static event, `GameManager.OnDestroy` and `tutorialUIHandler` need to unsubscribe from `OnVariableChange`. The feature-level test destroys all roots and checks via reflection that the event is null. `SwipeDetection` probably needs the same care with its static `Swipe` event.